In this report form, the app's logger is imported under the alias `Console`. Calls read like `System.Console`, which misleads anyone reading the code and can collide with the real console type. Logging should call the logger by its own name so readers know where errors go.

Right now the file imports `Belvivex.App.Utilities.Logger.AppLogger` under the alias `Console`. Both error handlers call `Console.LogError(ex)`: the one for form loading and the one for Excel generation. At a glance that looks like the standard console API. Someone might add a `Console.WriteLine` expecting stdout and get a compile error or a surprise instead. The alias hides where error reports actually go.

I'll swap the alias for a plain namespace import of `Belvivex.App.Utilities.Logger` and write `AppLogger.LogError` at both call sites. Behavior doesn't change, because it is the same static method. I'll still check the rest of the file for any other `Console.` use that relied on the alias, since those calls would then resolve to `System.Console` and either fail to compile or lose their logging. Other forms may use the same alias. That is worth a separate look, but this change stays in this file. No test is needed beyond a clean build.